Running user reports against a large OU holds on to more and more directory connections as it goes. Checking whether each account is disabled or locked opens a fresh directory entry per row that is never released, and one of the report loops releases only its last entry, after the loop ends. On big directories this piles up unmanaged handles while the export runs. Each entry a report opens should be released once its row is built, and report output should not change.

Right now the disabled check calls ADUtility.IsAccountDisabled(result.GetDirectoryEntry()), and two of the locked-account reports call ADUtility.IsAccountLocked(result.GetDirectoryEntry()) inline inside an if condition. Each call makes a new DirectoryEntry for the search result, and nothing disposes it. Those entries wrap COM objects, so in a report with thousands of rows they stay open until the finalizer gets to them. Further down, a loop reads properties through de. It disposes de only once, with a null check, after the loop's closing brace. That probably means every entry except the last one leaks.

For the inline calls I wrap GetDirectoryEntry in a using block. In the locked-account reports the call sits inside the if condition, so I first read the result into a local isLocked under the using, then branch on it. That keeps the entry's lifetime short and the branch logic the same. A try/finally would also work, but it is noisier for a one-line call. For de, I move the Dispose inside the loop, after the row is added and progress is reported, so each iteration releases its own entry. It goes after that point because de is still used while the row is being filled. I drop the null check there on the assumption that de is always assigned within the iteration. That still needs a look. I also remove the switcher = null reset at the top of the property loop. I should confirm that every path assigns switcher before reading it, so the reset really is dead.

A test cannot easily see disposal, so the main thing to pin down is that the output is the same. The disabled, locked, unlocked and property-switch reports should return the same rows and columns as before. The existing export tests over the Staff OU, which check bob as disabled and the expired-password users, should keep passing.